Height lookups at a map position take their product and map cache from the main window, not from the map display state that actually owns them. They should use the map display's current product and cache, matching print permission checks and external tool launches.

Today ComputeHeightAtPosition and ComputeHeightAtPositionAlt call ayld and ayfd respectively. Both pass the coordinate slot and position along with GetMainForm().CurrentProduct() and GetMainForm().MapCache(). So the height result depends on whatever the main window reports. That couples a geographic computation to the window object. It can also disagree with the map display collection, which probably holds the authoritative product and cache. I am moving the same two lookups to GetMapDisplayCollection() and leaving the rest of each method alone: the slot is still filled in place and returned. I could keep the main form as a forwarding facade, but that keeps the dependency I want to drop.

The same substitution has already been made in ValidatePrintPermission, which reads both ProductSelection and CurrentProduct. It has also been made in the argument building that passes the product id to the started process. GetMainForm itself should stay available for callers that genuinely need the window. Other GetMainForm().CurrentProduct() callers elsewhere still need a look. A test should set a product and cache on the map display collection, with the main window disagreeing if possible. It should confirm that both height variants pass through the collection's product and cache. A case with no current product is worth a check as well.